Tests that need objects on the grid, or need bee routes over grid cells, have no short way to set them up. Route and placement tests have to build these by hand, which makes them noisy. Tests should be able to place an item on a cell the way loading a save does, and to build a route from cell coordinates.

The Scene test helper can already find objects with Find<T>, which wraps FindObjectOfType. It cannot put items on the grid or make routes. The new route tests need a beeLine made of real cells from hexGrid.mainGrid, given as coordinate pairs, for example 0,0 then 0,1 then 0,0 for a loop. I will take a flat params int[] and read it two numbers at a time, which keeps the calls short. The cost is that an odd-length array would throw, which is acceptable in test code. Negative coordinates like 0,-1 will also be indexed straight into mainGrid, so I should check whether that indexing allows them.

For placement I want the same path a save load takes. So the helper calls hexGrid.placeNewObject with the placeable from beeManager.itemScriptables[item], plus the cell's position and the cell itself, then returns its gridObject. That way the tests exercise the real placement code, not a hand-made GameObject. Tests should pin down that routes hold the expected cells in the order given.